In KwRigSection.Worst, the local names atY and lostY suggest the search runs along a Y axis, but it works on whatever coordinate the notches' A values hold. The names should describe what they mean, so readers don't assume a vertical axis. Behaviour must stay exactly the same.

Worst walks every pair of notches, including each notch paired with itself, and takes the midpoint of their A values as a candidate point s. It calls Lost there and keeps the point with the largest loss, returning that (point, loss) pair. The accumulators are called atY and lostY. Nothing in the loop ties A to a Y axis, so the "Y" suffix implies an orientation the code never assumes, and it will mislead anyone reading or calling this. I'll rename them to at and most. They read naturally against the doc comment and the existing "ties keep the first point found" note.

This is a rename only. The strict greater-than comparison, the j starting at i, and the (0, 0) return for an empty list all stay exactly as they are. The names are locals, so no caller needs to change. Existing tests for Worst should pass without edits. If there are no tests, they should fix the tie-keeps-first behaviour and the (0, 0) result for no notches.